Every time one of these pages appears, it starts a ten-second banner re-check that never stops. Navigating away and back adds another timer, so stale pages keep querying the database, saving changes and resetting their binding context in the background, and the work piles up with each visit. Each page's re-check should run only while that page is showing, and should stop once the page disappears or appears again.

Right now the appearance handler calls Device.StartTimer with a ten-second interval, and the callback always returns true. In this file the comment even says nothing returns false. Each tick reads BannerTimer through _contextFinalCutPro, sets IsSomethingVisible on the main thread, calls SaveChanges and resets BindingContext. Nothing ever cancels it, so every appearance leaves one more callback running for the life of the app. The callback's return value is the only stop switch StartTimer offers, so I make it return false at the right time. I don't want to add cancellation tokens or keep timer handles.

I'll keep a per-page counter, bannerCheckFinalCutPro. Appearing increments it and captures the value as bannerCheck for the new timer. An OnDisappearing override increments it again. A tick keeps going only while bannerCheck still equals the field. That handles disappear-then-reappear as well: the old timer sees a newer value and stops, and only the newest one lives. A single bool would not tell an old timer from a new one. One edge remains: the first tick that fires after the page disappears still does its work once before it stops. The same pattern goes into each sibling page that copies this timer. A test should appear, disappear and reappear a page, then check that only one callback keeps returning true.